Intent extra keys in the employee Android app are hard-coded string literals scattered across activities, fragments and helpers. A typo on either the sending or the reading side silently drops the value. The keys should come from one shared place so both sides always agree.

This helper builds the intent for InformationViewActivity. It writes the view type under the literal "InformationActivityType". For the NoNetwork case it also sets a boolean under "noNetworkConnection". Other code reads those same keys back with its own literals. The base activity and the fragment check "noNetworkConnection" so they don't reopen the no-network screen in a loop, and InformationViewActivity reads the type. Nothing ties the writer and the readers together except matching spelling.

I'm moving these keys to a shared IntentName class in SybeDor.Common.Android.Common. This helper then needs that using directive and the two constant references. The boolean key gets a clearer name, NoNetworkConnectionActivityOpened. Its string value must stay consistent with every reader, so I'm updating the fragment and the base activity in the same pass. I'm also converting the other extras, such as selectedGroup, groupsCount and idPortenUrl, the same way. A test should build the NoNetwork intent and confirm the reader-side checks detect the flag under the shared key. It should also confirm the type round-trips.